The pull-based notification queues in this client wrapper never receive anything. Data change notifications, event notifications and server condition changes arrive from the underlying base client, but the wrapper neither listens for them nor stores them, so anyone who pulls notifications gets nothing. The wanted outcome is that every notification of these three kinds raised by the base client is queued and can be pulled. Each queue should respect its configured capacity and report overflow and overflow clearing, as the other parts of the wrapper already expect. Without this, the pull model cannot be used.

Right now the wrapper has handlers named BaseClientOnDataChangeNotification, BaseClientOnEventNotification and BaseClientOnServerConditionChanged, but each one only validates its sender and event-args arguments and then returns. The constructor rejects a null baseClient and does nothing more, so these handlers are never attached to the base client in the first place. The result is that nothing reaches the pull queues.

To fix this, each handler should push the undelegated event args into an enqueuer of the matching type. Undelegate probably returns args that point at the wrapper instead of the base client, but I still need to check that. The enqueuers are generic Enqueuer instances, one each for EasyUADataChangeNotificationEventArgs, EasyUAEventNotificationEventArgs and EasyUAServerConditionChangedEventArgs. Each one takes its capacity from a getter such as GetPullDataChangeNotificationQueueCapacity, not a fixed value, so a change to the capacity property later on still takes effect. I also need to confirm that the fields and the overflow handlers (DataChangeNotificationEnqueuerOnOverflow, the matching OverflowClearing handler, and the same pair for events and condition changes) exist with signatures that fit the Enqueuer events. If any are missing, they have to be written.

The subscription belongs in the constructor, after the null check. The order matters: each enqueuer must be created, and its Overflow and OverflowClearing events wired, before the handlers are attached to baseClient. Otherwise a notification that arrives early could be pushed into a field that is still null, or overflow before anyone is listening. I am choosing constructor-time subscription over a lazy one, such as subscribing on the first pull, because a lazy approach would lose any notifications that arrive before the first pull. One open point is that nothing unsubscribes from the base client yet. If the wrapper has a dispose path, it should probably detach these handlers, and I should check for that.

Tests should raise each of the three base-client events and check that the matching pull method returns the args, with the sender and client referring to the wrapper. They should fill a queue past a small capacity and check that Overflow is raised, then drain the queue and check that OverflowClearing is raised. They should also confirm that changing the capacity property after construction changes how much gets queued.